The home match report panel shows reward rows for cash, health, morale, rest and tokens. When a match awards zero of one kind, that row's icon and label are hidden. They are never shown again, so if a later match awards that reward, the row stays invisible even though its text is updated. Because the panel is reused across matches, players can miss rewards they actually earned. Each row should be visible whenever its amount is non-zero and hidden only when it is zero, on every call.

Right now each of the five setters in HomeMatchReportContent writes the formatted value into its text field. SetCashValue goes through FormatNumberToMillions and the others use ToString. Each setter then calls SetActive(false) on the matching itemMatchIcons entry and the label's gameObject only when the amount equals zero. Nothing ever calls SetActive(true). Once a row is hidden, a later non-zero amount updates text the player can't see. The summary comment even records this as behaviour, so I'll update it to say that a non-zero value shows the row again.

The fix is to drive visibility from the value in both directions. I'll call SetActive(amount != 0) on both the icon and the label. I could add an else branch to each if, but that doubles the lines and leaves the icon and the label open to drifting apart. A single boolean expression per object keeps them in step. I'll keep the text assignment first so the label is already correct when it becomes visible. The index order stays cash 0, health 1, morale 2, rest 3, token 4. Using != 0 instead of > 0 keeps the current rule that only exact zero hides a row. A negative amount would still show, as it does today. Cash is a decimal, and comparing it with 0 works the same way.

Other code, such as the prefab's default active states or anything outside that toggles these objects, probably doesn't depend on rows staying hidden, but it still needs a look. A test should call each setter with zero and then with a non-zero value. After the second call, both the icon and the label should be active, and after a zero they should both be inactive again.